The stage HUD decides what to show by comparing the stage type against bare numbers: 0 for the solo star-target race, -1 for the practice/guide run, 1 for the multiplayer match. It also hard-codes the slot index of the speed-block background sprite. Readers have to rely on nearby comments to know what each number means, and a renumbering would silently break the HUD. I want the HUD to refer to race types and the speed-block count by name, consistent with the rest of the stage code, with no change in what players see in any mode.

Right now PanelStage checks `StageSceneManager.Instance.StageType` against raw integers in several places. When it reads the speed data, it shows the rank-time panel only when the type is 0. In the per-frame update, it calls `ShowRankTime` for type 0 and refreshes standings on the `_UpdateRankTime` interval for type 1. When it sets up the role icons, it treats types 0 and -1 as solo, registering only the self icon and hiding the others, and treats type 1 as multiplayer, reading the player list. `ChangeGamePlayType` receives "not type 1". Finally, `ResetRankShowData` runs only for type 0. In the speed-sprite setup, the background is registered with `InitSpeedBlockSprite("bg_slot_speed", 4)`, right after the three coloured icons at 1, 2 and 3.

None of this is broken. The problem is that the meaning lives only in comments such as "StageType 0 is the solo race", and the same numbers are repeated in RoleControl, StageSceneManager and GuideManager. Those files are moving to a `RaceType` enum, and GuideManager now assigns `StageType` from it. If this panel keeps bare literals, nothing ties its checks to the values being assigned, and a future renumbering would quietly show the wrong HUD.

`StageType` is an int, so I compare against `(int)RaceType.Single`, `(int)RaceType.Practice` and `(int)RaceType.NetMatch` and leave the field type alone. Changing `StageType` itself to the enum would be cleaner, but it touches every writer and reader, including the switch statements elsewhere. The casts give the same safety for far less churn. Behaviour only stays identical if Practice is -1, Single is 0 and NetMatch is 1, so I need to confirm the enum definition before relying on it. The slot index is a separate issue: 4 is really "the slot after the last speed colour", so I tie it to `_SpeedBlockCount`. That is only equivalent if `_SpeedBlockCount` evaluates to 4, and I'll check that as well.

Two edge cases matter. The icon setup has an if / else-if with no final else, so any type outside the three values registers no icon, and that must stay so. The rank-time panel and `ShowRankTime` must still be limited to the solo race and must not start appearing in practice, even though practice shares the solo icon branch. The `ChangeGamePlayType` argument keeps its negation and stays "anything but multiplayer".

Beyond this file, the sibling edits use the same names. StageSceneManager's return-to-menu check still compares its `type` parameter to a literal 1. That value may not be a race type at all, so I'll look at its callers before touching it.

A test should set `StageType` to each of the three values and assert the visible outcome. For the solo race, the rank-time panel is active, rank time updates and resets, and only the self icon is registered. Practice gets the same icons but no rank panel. Multiplayer gets the standings refresh on the interval, icons built from the players, and `ChangeGamePlayType(false)`. A further check should confirm the background speed sprite still registers at the same index as before.